Reading a block of rows and columns from a controller data table returns the wrong bytes whenever the range does not start at row 0 or column 0. Reading any sub-range should return exactly the requested cells, in order, so partial reads and paging show correct values.

Today the BinaryRequest always starts at startAddress, which is row 0. Its ElementsCount covers only row2 - row1 + 1 rows, so when row1 is above zero the controller sends the wrong rows. The copy loop then indexes the incoming buffer by i * wholeRowSize and the output by i * numberOfBytesToReadInRow, using absolute row numbers. That shifts everything and probably runs past the end of both arrays. The source offset also ignores col1, so each row's copy starts at the first column rather than the requested one.

I could read from row 0 and slice afterwards. Instead I offset the request to startAddress + wholeRowSize * row1, so only the needed rows travel. I make both copy offsets relative to row1, and add the byte size of the columns before col1 to the source offset. That size is SizeOfCols(0, col1 - 1, partOfProject: true), which I expect matches how a row is laid out on the controller; that needs a check.

When col1 is 0, the column range is empty, and I must confirm that SizeOfCols returns 0 for it. A test should read a range with row1 > 0 and col1 > 0, compare it against a full read sliced by hand, and also cover row1 = row2 and the last row.